Callers need two things the date helpers do not give today. The first is a whole-day count, so they can compare two dates by days without doing tick arithmetic by hand. The second is a reliable way to show a date in the machine's own time zone. Server dates often come back with an unspecified kind and should be treated as UTC.

The extensions class already rounds dates down to a unit, and ToSeconds gives whole seconds since year 1 by dividing Ticks by TimeSpan.TicksPerSecond. A day number should follow the same pattern: divide Ticks by TimeSpan.TicksPerDay. That gives whole days from the start of year 1, so subtracting two results yields a day difference. I am returning int rather than long, since the maximum day count fits comfortably. Because it uses truncating division on Ticks, it ignores Kind. Comparing a local date with a UTC one would therefore mix zones, and callers should convert first.

For local time, calling DateTime.ToLocalTime on a value of unspecified kind assumes the value is UTC, which is right for server dates. I return Local values unchanged. Everything else is stamped as UTC with SpecifyKind and then converted. Probably some callers now do this by hand and should switch over. Tests should pin three cases: an Unspecified value converts like UTC, a Local value is returned unchanged, and ToDays for two dates a day apart differs by exactly one.